The keyboard region view helpers hold each result in a temporary variable only to return it on the next line. That adds noise without purpose. Returning the values directly keeps the class short and readable, and nothing the callers receive should change.

GetViews builds an object array holding a RegionView<KeyboardLayout> for "KeyboardRegion" followed by CurrentView(), stores it in a local called views, and returns that. CurrentView takes frame 1 of a new StackTrace, reads the method's ReflectedType.Name, builds a RegionView<KeyboardNullView> for "KeyboardContent", stores it in view, and returns it. Neither local is read again or changed, so both can go and the expressions can be returned directly. The comment about the keyboard region preceding the content slot still holds, because the array order stays the same.

The thing to be careful with is CurrentView's reliance on the stack. Frame 1 has to stay the direct caller. Returning the constructor result directly adds no call and no frame inside CurrentView, so the name it picks up does not change. Other files likely get the same kind of tidy-up and still need a look. A test should check that GetViews returns two entries in the same order, and that the content view's name is still the name of the calling class.